In the class-table editor, the grid does not update when a column is added, renamed or deleted under Mono. The new column, the new name or the removed column only appears once the table is changed some other way, so the grid is out of step with the data the user just edited. The grid should show every column change at once.

Today each column operation in FormClaTbl changes ThisTbl.表格 and then adjusts the column styles in ThisStyle.GridColumnStyles to match. Adding a column creates a style with the column's name as HeaderText and MappingName. Renaming sets those two on the style at the same index. Deleting calls RemoveAt on the style at the same index, then DGrid.Update. On .NET the DataGrid picks these changes up, but Mono's DataGrid lays out columns again only when its data source changes, so the change stays hidden. DGrid.Update only repaints and does not redo the layout. The fix is to assign DGrid.DataSource to Nothing and then back to ThisTbl.表格 once the styles match the table. I will put that in a small Rebind helper and call it in both add paths, in the delete path before DGrid.Update, and in the rename path. It has to run after the styles are fixed. Otherwise the grid rebinds against stale mappings. In the first add path and the rename path the call sits inside the Try, so an exception in the step before skips it.

A test should add an integer, a check and a date column and confirm that DGrid.VisibleColumnCount equals the table's column count after each one. It should then number the students, rename a column, delete a column, and check the count after each step. Finally it should check that the export writes the remaining column names in order.